Three golf bugs need fixing, each with a test.

First, a short drag just past the dead zone fires a shot with no force at all, yet the indicator shows its first dot. Any shot that counts should move the ball at least a little.

Second, pieces that snap onto a terrain tile's surface land in the wrong place if the tile is not at the world origin.

Third, pool tiles that are inactive when the scene loads never get the current skin. When such a tile is recycled, it ends up at the scene root instead of back in the pool.

In BallController the impulse strength is twice the drag length in world units, truncated to an int. Anything under half a unit becomes 0, while the 0.3-unit dead zone is already passed. So the shot is spent and the ball does not move. The indicator clamps to 1..10 and shows a first dot, so player and physics disagree. I'll floor the value at 1 and keep no upper clamp, because the impulse never had one and raising it is a separate decision. I'll update the comment to match. The test shoots again after "wait 3" with a drag of a few dozen pixels and pins the resulting velocity, next to the existing assertions on the first shot.

ZippyTerrain2DChild finds the nearest height sample from transform.position. It then reads parentTerrain.posY at that index, and posY is laid out in the tile's own space. That only works when the tile sits at the origin. Using localPosition makes the lookup relative to the tile. The test needs a tile moved before anything runs Awake. So I'll add an Open helper to the test file. It loads a scene through PlayerLoop.Load, applies a change to a named root object first, and returns that object. With Ground at (-10, -5), the first child should sit at the tile's y plus posY[30] plus height. I expect index 30 from the child's local x, but I still need to check that against the scene.

In ZippyTerrain2DController, both the Awake loop that fills allTerrainList and GetParent call GetComponentsInChildren without includeInactive. The existing comment says so: only tiles active at Awake get the skin. GetParent has the same gap, so an inactive tile's parent field is probably never set. When moveToNextHole recycles that tile, it is reparented to null, which is the scene root. Passing true in both calls fixes both problems together.

I'm leaving the per-terrain logic as it is. The inclusion rule belongs in how the tiles are collected. The test opens the golf scene with every Pool child deactivated and starts play. It checks that every pool tile, inactive ones included, has the first skin's terrain texture. It then recycles three times by placing the ball on the third tile in use and advancing. Each time, the tile pushed out must still have a parent.